The ElreVia framework we build against now publishes its types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our plugins, including the search results view factory, still reference the old namespace, so they no longer compile against the current framework. They need to build again.

Right now this file imports _3S.ElreVia.Core and _3S.ElreVia.Core.Views. It also applies the TypeGuid attribute to SearchResultsDisplayViewFactory through the fully qualified _3S.ElreVia.Core.Components path. Once the framework assemblies expose these types only under PELTELOR.ElreVia, both the using directives and that qualified attribute stop resolving. I'm retargeting them to the PELTELOR.ElreVia equivalents and keeping the sub-namespaces the same. The GUID string "{BBD51775-58BD-4114-88DC-BF4BF0043344}" must stay exactly as it is, because the framework probably uses it to identify the factory. Changing it would break registration or any persisted layouts.

A namespace alias or a shim might look lighter, but fully qualified references like the TypeGuid attribute would still need editing. A straight rename is clearer. The same rename applies to the other plugins: using lines, the TypeGuid attributes, and inline references such as the Severity enum in the CoE validator. It is worth searching the whole solution for any remaining "_3S." text. A check should confirm the solution builds and that the factory still registers under its unchanged GUID.